The warning-toast helpers are misspelled "Waring" throughout the UI layer. This covers the protected helper on the base window class that every window and dialog calls, and the static Toast calls behind it. The typo makes the API hard to find and easy to copy into new code. We want the name spelled "Warning" everywhere, both at the definitions and at every call site. Message texts, durations and behaviour should stay exactly as they are.

Today the base window class defines a protected helper, ToastWaring(msg, seconds = 2), which just forwards to Toast.Waring. The dialogs also call Toast.WaringGlobal directly in exception handlers. This window uses the helper for every user-facing warning: barcode lookup failures, the missing-selection check in SelectedPro, quantity dropping below 1, hang-up failures, restoring a held order, and an empty cart at checkout. Nothing is broken. The name is simply misspelled, and each new caller copies the typo.

I'm doing a straight rename and not adding a correctly spelled alias that delegates to the old one. An alias would leave two names for the same thing, and the misspelling would keep spreading. It's a compile-time rename inside the project, so any caller I miss fails the build and doesn't fail silently. I'll rename the base helper to ToastWarning. On the static class, Waring becomes Warning and WaringGlobal becomes WarningGlobal. Then I'll update every call site in the windows and dialogs, passing the same arguments, including the explicit 2-second durations the dialogs supply. The Toast class itself still needs checking, along with anything else that might call it, such as XAML event wiring or any reflection-based lookup, because the compiler won't catch those.

No behaviour changes, so no new tests are needed. The checks that matter are that the solution builds cleanly and that a search for "Waring" comes back empty. A quick manual run should also confirm that triggering one warning, for example checking out with an empty cart, still shows "购物车为空" for the same duration.